Today the logger writes informational lines unless the logging configuration says otherwise, which slows the program for everyone. It should write only warnings and errors by default, with the configuration able to lower the level. Other parts of the library also need to ask what logging was switched on, such as whether informational logging or the "profiling" setting is active, and which files sit next to the log. Paths in the configuration should accept the ${SpecialFolder.NAME} form too, including ${SpecialFolder.ExecutingAssembly} for the program's own folder, as well as the existing %NAME% form.

Right now LogCentral reads its configuration once in configure(): it sets the log file path to the default, sets _minimumLevel to LogType.Info, and then walks the appSettings "add" elements. It only looks at "logFilePath" and "logLevel" and drops every other key. Nothing outside the class can ask which level is in force, so there is no way to tell whether verbose logging is on. ExpandFilePathMacros only knows %NAME%. It first tries the environment variable and then an Environment.SpecialFolder of that name.

The default level is what makes logging slow when nobody asked for it. I set both the field initializer and the reset in configure() to LogType.Warning, so warnings and errors always reach the file and a configuration can still lower the level through "logLevel". Both spots need the change. configure() resets the field before it reads the file, so fixing only the initializer would do nothing.

To answer "is profiling on?" I could add a special case for a "profiling" key next to logFilePath and logLevel. That would push every future switch into this class, though. Instead I keep all appSettings in a dictionary with StringComparer.OrdinalIgnoreCase, which matches how the two known keys are already compared, and expose GetConfigurationValue(key). It calls configure() and reads under _lock, and a missing key gives null. An "add" without a key attribute is skipped. An entry whose value is missing is still stored, and reading it also gives null. configure() builds a new dictionary on each reset, so nothing from an earlier read survives. I also expose MinimumLevel, which calls configure() first so callers never see the initial value before the file is read. With these two members, a small static helper can report whether informational logging is active, whether the "profiling" setting is on, and which files sit in the log folder. That helper lives outside this class and only depends on these two members and LogFilePath.

For the macros I pull the folder lookup into one private helper, specialFolder(name). It treats "ExecutingAssembly" specially and returns the folder of the entry assembly, falling back to this library's assembly when GetEntryAssembly() returns null, as it can under some test hosts. Every other name it parses as an Environment.SpecialFolder, and it returns null when the name is unknown. ${SpecialFolder.NAME} is replaced first, and then %NAME% runs as before, so an environment variable still wins over a folder of the same name. One result is that %ExecutingAssembly% now works too. An unknown ${SpecialFolder.X} or %X% stays exactly as written. That keeps the existing %NoSuchMacro% behaviour and lets the broken path show up in the file name instead of vanishing.

There are edge cases to keep in mind. The ${...} pattern stops at the first closing brace, so nested braces are not supported, which is fine for folder names. Path.GetFullPath still runs after expansion, so a relative result is still resolved as before. The class summary has to change, because it currently says the level comes from the file. It should now say warnings and errors are always written and the file can only lower the level or move the log. The ExpandFilePathMacros comment also needs the new form. Any caller that relied on informational lines appearing without configuration will probably need to set "logLevel" from now on, and that is worth checking.

In tests, the macro test should check that ${SpecialFolder.ApplicationData}/SybeNix expands to the same path as %ApplicationData%/SybeNix. It would also be good to check that an unknown ${SpecialFolder...} stays literal, that MinimumLevel is Warning when no configuration file exists, and that GetConfigurationValue finds a key regardless of its case and returns null for an absent one.